The export tests for several list forms each repeat the same steps: create a temp file, drive the FrmExport dialog to write to it, then read it back. Most never delete the file afterwards. I want one shared way to run an export test that cleans up its temp file.

Today the TanAnaBaslik, TanFuar and TanAltBaslik DisaVer_ListeyiYazar tests each do the same thing. Each calls IO.Path.GetTempFileName, registers a Modalda(Of ObredexForms.FrmExport) handler that sets txtDosya to that path and clicks btnKaydet, presses the header "Dışa Ver" button, and then calls ReadAllLines on the file. The TanAnaBaslik, TanFuar and TanAltBaslik copies never delete the temp file, so every run leaves one behind. Only FuarListTests has a Try/Finally, and it builds its own Guid-named path instead.

I'll put a helper in the Ekran module next to Modalda. It takes the click as an Action, does the dialog setup, runs the click, returns the file's lines, and deletes the file in a Finally. Passing the click as an Action keeps it generic, because TanAnaBaslik clicks through Dugme on a GroupControl while FuarList uses Tikla. The assertions on the header and the row stay the same. FuarList switches from ReadAllText to a line-wise Contains check, which still pins down that the firm name appears in the export.